The jugs delivery test is meant to run a trip on a truck that stands alone, with no compartments. It currently uses TRK-101, so it does not test that case as its comment says. It should use a truck with no compartments, with its stock seeded to match.

TenJugsDeliveredCostTenJugPricesAndLeaveTheTruckTenFewer seeds the local db with inventory fetched for TRK-101. It then opens a started trip with trailer: null and opens SO-2002 to deliver ten jugs. The OpenStartedTrip call names no truck, so the helper's default truck probably applies. That default is likely TRK-101, given the stock seeded. The test claims to exercise a truck alone, but TRK-101 probably carries compartments in the fake data, so the stock and trip are not the no-compartment case. I plan to switch both the inventory fetch and the trip to TRK-102. I'll pass the truck explicitly, as OpenStartedTrip("TRK-102", null), so the trip and the seeded stock cannot drift apart.

I still need to confirm that TRK-102 exists in the fake API with jug stock and no compartments, and that SO-2002 can be delivered from it. The comment should say "with no compartments". The assertions on price and a ten-unit decrease should stay as they are. They now pin that delivery works against a compartment-less truck's inventory.